Failures while listing recordings or recording jobs are hidden: the error is logged, then an empty list comes back, so callers cannot tell "nothing there" from "the call failed". Parsing recording service capabilities also breaks when a device reports MaxTotalRate or MaxRate as a decimal. Errors should reach the caller, and decimal rates should be accepted.

In the recordings code, the catch blocks around getting recordings and recording jobs log the exception and return a fresh empty list. A caller polling a device that is unreachable or returns a SOAP fault sees zero recordings and has no way to tell that apart from a device that truly has none. I keep the log call and rethrow with a bare `throw;` so the original stack trace survives. The same swallowing happens in the search and events services, which I am changing the same way. Callers that relied on the empty list will now get exceptions, so their call sites probably need checking.

The capabilities parser reads MaxTotalRate and MaxRate with `int.Parse`. Devices may send these as decimal values, and `int.Parse` throws on any fractional string. I parse them as float with InvariantCulture, so a comma-decimal locale cannot misread them, then cast to int. The cast truncates, which is fine for a capacity figure. MaxRecordings is not a rate, so I leave it as `int.Parse`. The file needs a `System.Globalization` using if it lacks one. Tests should pin down that a decimal rate parses, including under a non-invariant culture, and that a failing service call throws instead of returning an empty list.